Several places build a ServerRequest and store it in a local variable (req, request) that is never read afterwards, so the compiler warns about unused variables. The build output should be free of these warnings without changing when or how requests are sent.

Here the game-actions submission builds a ServerRequest with RequestType.GameActions, a dictionary of stats (hid, pid, crid and the rest, along with a checksum), and assigns it to req. Nothing later in the method reads req. The constructor does the work itself, probably starting the request and wiring up the callbacks, so the object only needs to be created. Keeping the variable produces a compiler warning about an assigned but unused local, and it also hides the fact that the request fires from inside the constructor.

I can drop the assignment and keep the bare new expression. That leaves the constructor call, its arguments and its callbacks unchanged, so the request runs exactly as before. The same unused-variable pattern occurs in MenuYuulook (both UnlockItem calls) and in HighscoresTable, and I fix those in the same way. Because behaviour does not change, the thing to check is that each request is still sent with the same parameters and callbacks. Nothing new needs a test.